Several forms declare locals that are never read. In the file loaders, a ResourceManager is created but the logo comes straight from Resources. I'd like this dead code cleared out so the compiler stops warning about unused variables, with no change in how the forms behave.

In the CSV and XML loading methods of this form, each try block builds a ResourceManager named "ScenarioBuilder.Forms.LoadFile" into a local `rm`. Nothing reads it. The image actually comes from the strongly typed `Resources.csv_logo` or `Resources.xml_logo` and is added to `imageList1` under the file name without its extension. Constructing the ResourceManager has no visible effect, so deleting the line leaves the image lookup and the image list untouched. The cleanup should go further than this form. Another loader form has the same unused `res_man`. `SetLocation` computes `rc` from the working area and then reads `Screen.PrimaryScreen.WorkingArea` directly. `Coords_MouseUp` captures `loc` and `size` and never uses them.

I'm deleting these locals rather than rewiring the code to go through `rm`. The typed `Resources` accessors already do that job. Once the last `ResourceManager` use is gone, the `System.Resources` using here probably becomes unused too, so it still needs a look. There is no behaviour to pin down with a test. A build with no new unused-variable warnings, and logos that still show up for loaded CSV and XML files, are enough.